Model objects that carry unknown JSON fields never compare equal unless they share the very same extra-properties instance. Two objects deserialized separately from identical JSON, extras included, are treated as different. Equality and hashing should depend on the content of those extra fields, across all the models.

Today `Equals` checks `AdditionalProperties == input.AdditionalProperties`, which compares references. Equality therefore holds only when both sides have no extras or share one instance. `GetHashCode` likewise adds `AdditionalProperties.GetHashCode()`, which is identity-based. The comments admit this, saying separately read copies with the same unknown members are unequal. That breaks dictionary lookups, de-duplication and round-trip comparisons. I want a structural comparison. The backing `_jsonExtensionData` is probably a JSON token, so `JToken.DeepEquals` compares contents recursively and handles two nulls. `JToken.EqualityComparer.GetHashCode` gives a hash consistent with it. That is better than hand-writing a dictionary walk over `AdditionalProperties` in every model.

The same pattern repeats in many models, so each `Equals`/`GetHashCode` pair has to change the same way. The now-false comments about reference comparison need trimming, while true remarks about ordinal or ordered comparison stay. The existing `AdditionalProperties != null` guard stays in the hash. I still need to check that it agrees with `_jsonExtensionData` being null. Tests should deserialize the same JSON with unknown fields twice and assert the results are equal with equal hashes. They should also confirm that differing extra values make objects unequal.